The waybill (开单) UI tests build their own private host form and drop the 开单 page into it, instead of reaching the page through MainForm's 开单 button the way a user does. They also carry their own copies of click-without-waiting, run-later, message-box answering and dialog cleanup. The business-card tests and other test classes have near-identical private copies. This means the waybill tests do not exercise the real page embedding, and the duplicated helpers drift apart. Wanted: the waybill tests open the page through MainForm, and all test classes share one set of dialog and click helpers.

Today the waybill test class keeps a static `host` Form of 1100×700 that it shows once. `Page()` calls `UCCanvassion.CreateInstrance()` and adds the singleton page to that host if it isn't already parented there. Then it fires `btnNew` to clear the page, as 开下一单 does. So the page never lives inside MainForm's `splitContainer1.Panel2`, and any behaviour that depends on being hosted there goes untested. `Later` posts through `Host().BeginInvoke`. `Click(Control)` posts an `OnClick` invoke and returns a done flag. `Msg(bool)` waits for a `ZGMessageBox`, reads its private `_Msg` field and sets its DialogResult. `Dispose` closes every BaseForm and ZGMessageBox, newest first.

The shared Forms helper class already has a `Msg()`, but that one closes the box rather than answering it. The waybill test class has grown its own variant on top of it. The business-card tests have a `Later(Form, handler)` that only calls named handlers, and their Dispose closes a hand-picked list of form types. I want to move these into the shared helpers. A `Ui.Post` queues work on the UI thread without waiting. A general `Later(Action)` returns a "has returned" flag. `Click(Ctl, name = null)` looks up a child by name when one is given. `CloseDialogs()` closes BaseForm and ZGMessageBox. `Msg(bool ok = true)` answers with OK or Cancel by setting DialogResult. Setting DialogResult instead of calling Close matters here, because the waybill save path branches on the answer, for example "是否打印". Defaulting to ok means the waybill `Msg(true)` callers can drop the argument and keep their answer-with-确定 meaning. The shared `Msg` reads text by concatenating the box's Labels, not the `_Msg` field. I'll still confirm the label text matches the strings the waybill asserts compare against.

For `Page()`, I'll go through `Main(fx)` and find the `SkinButton` whose text is 开单. I'll `PerformClick` it, then take `splitContainer1.Panel2.Controls[0]` as the `UCCanvassion`. That is how a user gets there, so the page is embedded for real and the private host form can go. `Page()` becomes an instance method because it needs `fx`. One thing to check: Panel2's first control should really be the canvassion page after the click. If MainForm ever keeps several pages in Panel2, index 0 may be the wrong one, so that cast is the assumption to watch.

The host-based `Later` goes away, and the posts now run through `Ui.Post`, which queues on the shared UI target. That is fine because the calls that open modal dialogs only need to be queued, not tied to a particular form. The business-card calls become `Later(() => Call(card, handler, null, null))`. Switching that class's Dispose to `CloseDialogs` widens cleanup to every BaseForm. That should include the forms it listed before, but it's worth confirming that MyBusinessCardForm, InsertPhoneForm and BusinessBrandForm derive from BaseForm, or they would be left open.

The waybill call sites then shrink. `Click(Get(page, "btnSave"))` becomes `Click(page, "btnSave")`, and `Msg(true)` becomes `Msg()`. `Press` keeps its shape and now uses the shared `Click`. The `Key` helper still posts through the control's own `BeginInvoke`, and that needs no change.

Tests should still pin down the whole save flow: print setup, choosing the sender, the store choice and "稍后支付", then the "是否打印" prompt and the saved record. They should also cover the validation messages on save: payer missing, a negative collected amount, and an area without a service point. The waybill count must stay unchanged after those failed saves. The pickup-fee QR flow should keep working with `Later` now routed through `Ui.Post`.